Two polygons that are identical hole for hole should relate as Equal. Right now, when their outer rings match, the relation decision can come back as crossing, because each hole of the first lies inside or meets a hole of the second. The answer should be Equal.

In the SpatialRelation.Equal case, the current code takes equal outer rings and walks polygonOne's inner rings. If a hole of polygonOne lies inside polygonTwo, or meets any hole of polygonTwo, the relation is reported as crossing, and Equals stands only when neither happens. The trouble is that identical holes always meet each other, so two fully identical polygons with holes never come out Equal. That is wrong for the most basic case.

The simplest fix is to check first whether polygonOne equals polygonTwo within the tolerance, and to leave the relation as Equal if so, skipping the hole loop. I prefer this to rewriting the meets test to treat coincident holes specially, because whole-polygon equality already expresses "same holes". I probably need to confirm that Polygon3D.Equals with a tolerance compares inner rings and not just the outer ring. I'll also update the comment. A test should build two squares, each with the same square hole, and assert that Relate returns Equal.